Toasts shown while managing user profiles (creating, deleting, switching the active profile) carry only a text message, with no indication of what kind of notification they are. The toast system should now distinguish notification kinds, and every toast should state one. Users then see these profile confirmations styled consistently as informational notices, like the rest of the app.

In the manage-profiles code, each `NavigationManager.ShowToast` call passes only the translated string. There are three: after `CreateNewProfile` adds a new `ManageProfilesListItemProvider`, after the profile directory is deleted and the provider is removed from `_profiles`, and when the active profile changes. Toasts elsewhere in the project are moving to a `ShowToast` that also takes a `Prinonia.Controls.NotificationType`, so the old message-only calls probably no longer fit. All three here need an explicit kind. I'm choosing `NotificationType.Information` for each, since they are neutral confirmations of what the user just did rather than warnings or errors. The i18n keys and the surrounding try/catch stay as they are. In the active-profile path, the toast still fires after `ControlsEnabled = false` and before the 200 ms `Task.Delay`, so it keeps its time to appear.

The other `ShowToast` callers have to be updated too. Report deletion, document upload, question list saving and attachment-open failures each get a kind that fits their outcome. A test should check that each profile action raises exactly one toast with the expected message key and the Information kind, and that a failed delete does not show the deletion toast.